The label-key screens (the quick-menu key editor, its touch-screen variant with per-register key groups) and the document-layout screen have no dialog tests. Nothing checks what they save, which registers they write to, or what they send to the registers. A silent regression there puts wrong keys or print coordinates on the tills. Tests should cover the main paths: saving and sending, choosing quick menu versus shortcut groups, and closing or exiting without sending. The query helper the tests read results through should also give an empty value for a NULL column instead of failing.

The dialog test class already drives other forms through `Seed.MainWithTicks`, `Ui.OnShown`, `Ui.Click` and the `Db`/`Seed` assertion helpers. Label keys and document layout have no such tests yet. I'll follow the same pattern. I seed base data and products, tick registers on the main form, script the dialog inside `OnShown`, then assert database rows on both the SQL and INTERKASA sides plus the queued register messages.

For the plain label-key editor I seed two POS_HIZLI_MENU keys and tick two registers. I then check that the grid shows 32 rows with the first key's product name. I blank key 2 and put a barcode on the fifth row. After saving and picking the quick-menu option in the type prompt (`Button1` on `EtiketTuru`), POS_HIZLI_MENU should hold IDs 1 and 5 only. POS_ETIKET should carry both keys for both registers under a single group, and each ticked register should get the 251 message. A second test covers the other paths. Closing without saving sends nothing. Choosing the second option (`Button2`) sends only groups flagged KISAYOL, named and ordered from STOK_GRUP. The group marked not-shortcut must stay out.

The touch-screen variant scopes groups by SICILNO. A group for K001, one with SICILNO "0" for several registers, and one for K002 let me pin the filtering. With one register ticked, the lookup should offer only that register's group, and the caption should be the register code. With two ticked, it should offer only the shared group, with the caption "Seçilen Kasalar". Inside the single-register run I select group 1000, confirm the existing key loads, and set row five. I save and add a group through `EtiketGrupEkle`, then check the lookup now lists the new one. Sending should show "Kayıt başarılı" then "İşlem Tamamlandı.", and should write both groups and keys to INTERKASA with one message. Exiting via `BarButtonItem4` must send nothing.

For document layout, POS_KOORDINAT rows of types 2 and 3 exist for K001. Opening the form should show type 2's X1. Switching `belgeTuru` should reload type 3's values, including SATIR. Editing X1 and pressing KAYDET should write type 3 for every register (K001, K002, T009) but leave type 2 untouched. It should show "İşlem tamamlandı." and send message 5 only to the ticked register, K002. That last point is worth pinning, because the write scope and the notify scope differ. `TUMUNUKAYDET` should write all four types, 2 through 5, for each of the three registers.

I could assert these with typed `Scalar` calls, but `Db.Lines` keeps each expectation a single readable array. It currently formats non-decimals with `CStr(v)`, which throws on `DBNull.Value`. Some of these tables probably have nullable columns that come back NULL in the selected rows. Switching to `Convert.ToString(v)` yields an empty string for NULL and is otherwise the same for the strings, integers and booleans other tests already rely on. Decimals keep their invariant formatting. That is better than wrapping queries in ISNULL everywhere.

Edge cases to keep in the assertions: blanking an existing key removes its row rather than storing an empty barcode. The grid's row index maps to key ID minus one. Messages carry each register's ID via `RegisterId`. A cancel or exit path must leave `Seed.Messages()` empty, not just skip the success text.